Deleting a CryptoPro archive package does not work when more than one workflow is linked to it. Only the first linked workflow gets its IsRiched flag cleared, so the others still look enriched even though their archive links are gone. Deleting a package that has no links at all throws an InvalidOperationException, so a repeated or retried delete fails. I want every workflow linked to the package reset, and a second delete of the same package to do nothing and not error.

The current DeleteCpArchiveDoc removes each link's CpArchMedia rows and the CpArchDocFlow link itself. It then clears IsRiched with one statement: it takes the distinct DocFlowIds from the links, calls First() on them, and sets the flag on that single DocFlow. This causes both problems. Any workflow after the first stays marked enriched. When the Guid has no links, for example on a second call, First() throws before SaveChanges is reached.

The cause is that one expression is used for what is really a set of workflows. I could change First() to FirstOrDefault() to avoid the exception, but that would still reset only one workflow. I could also add an early return when there are no links, but that still leaves the other workflows untouched. So I will loop over the distinct DocFlowIds and clear IsRiched on each. An empty set then does nothing and falls through to SaveChanges. Distinct still matters because a workflow can be linked more than once. Inside the loop I keep the FirstOrDefault lookup. If a linked DocFlow row were missing, it would probably still fail with a null dereference, and that behaviour stays as it is. I will also update the comment that described the old limitation.

The test should link two separate documents in one organization to the same package Guid, using each document's media id. It should call DeleteCpArchiveDoc twice, so the second call covers the no-links case. Then it checks that no CpArchDocFlow rows remain for that Guid and that neither DocFlow is still IsRiched. The test needs the CryptoProArchive usings from both the domain and the factory namespaces.